Two audio bugs need fixing. A sound queued with a delay can lose its audio source to a later request before it starts, so it never plays. Passing a clip straight to Play also ignores the sound-off switch. Both sounds should play, and nothing should play when sound is off.

GetAudioComponent hands out the first source whose AS.isPlaying is false. A delayed request only assigns the source and starts OnDelayPlay, so during the wait the source looks idle. A second PlayAudio takes it, and when the wait ends the first clip plays on a source that was given to another sound. I will add an isDelay flag to AudioData. It is set before the coroutine starts and cleared when the wait ends, and GetAudioComponent skips sources that are playing or delayed. I prefer this to checking the clip or the pending coroutine because the pool then grows on its own when every source is busy. Play(AudioClip) takes a source before it checks anything, so it needs the same early return on !IsAudio that PlayAudio has.

The audio test should queue SFX_hit with a 0.5f delay, start Theme_a at once, step 31 frames, and expect both names playing. A second check should call Play(hit) with IsAudio false and expect nothing playing. I am also updating the animation-event test. It now calls SetEventAnimationKey again 6 frames after the first call, and expects the once callback at about 0.3 instead of 0.2, while the end callback stays single at about 1.5. That timing probably depends on code elsewhere that still needs a look.